The check for a new project's folder name and the check for a flow file name both try to reject blank names, dot entries, invalid characters and path separators, but each keeps its own copy of the test. They should apply one shared definition of a plain name so they cannot drift apart.

ProjectScaffold checks the trimmed project name in place. It rejects an empty name, "." or "..", anything containing Path.GetInvalidFileNameChars(), and any '/' or '\\'. ProjectOperations' FileName does the same check character for character. The rule is identical, so having two copies only invites one to get fixed while the other does not. Separators are checked separately because the invalid-character set differs by OS, and on Unix it probably does not include '\\'. The shared rule has to keep that explicit check.

I'll move the predicate into an internal static IsPlainName on ProjectOperations. FileName will call it after trimming and stripping the flow extension, and the scaffold will call it after its own trim. Both error messages stay as they are. Tests should pin that "", ".", "..", "a/b" and "a\\b" are refused by both callers, and that a normal name like "demo" still passes.